The PowerPoint interop declarations do not build. The event handler delegates for the application events, from new presentation through window selection change, carry a type-library type attribute marked as hidden. The C# compiler probably rejects that attribute on a delegate, so the whole assembly fails to compile and nothing that needs these PowerPoint events can be used. The delegates should compile cleanly while keeping their signatures, parameter marshaling and their exclusion from COM visibility, so callers can still subscribe to PowerPoint application events the same way.

Each `EApplication_*EventHandler` delegate in the `PowerPoint` namespace, from `EApplication_NewPresentationEventHandler` through `EApplication_WindowSelectionChangeEventHandler`, has two attributes: `TypeLibTypeAttribute` with the value 16 and `ComVisibleAttribute(false)`. Their parameters carry `InAttribute`, `MarshalAsAttribute(UnmanagedType.Interface)` for the PowerPoint object arguments, and `InAttribute` with `OutAttribute` on the `ref bool Cancel` parameters of the two before-click handlers.

I think the build breaks because of the usage restriction on `TypeLibTypeAttribute`. As far as I know it applies only to classes, interfaces, enums and structs, not delegates. That would make the compiler report "attribute is not valid on this declaration type" for every one of these fifteen delegates. I should confirm this against the framework's attribute definition. The value 16 is the hidden type-library flag. Its purpose is to describe how a type appears in a type library.

I could keep the intent by moving the flag somewhere the compiler accepts, or by putting some other hiding marker on the delegates. Neither is worthwhile. These delegates are already marked `ComVisibleAttribute(false)`, so they never get exported to a type library, and a hidden flag would mean nothing for them. A compiler error also can't be suppressed the way a warning can. The simplest correct fix is to drop `TypeLibTypeAttribute` from the delegates and leave `ComVisibleAttribute(false)` in place. The source interface just above them, which declares methods such as `PresentationPrint`, is a different case. An interface is a legitimate target for that attribute, so any attributes on interfaces or coclasses should stay as they are.

The delegate signatures, parameter names and marshaling attributes must stay exactly the same. Event sinks are probably matched to the source interface methods by signature, and the `ref bool Cancel` parameters with `InAttribute` and `OutAttribute` are how a handler cancels a double-click or right-click. I will only remove the one attribute line per delegate. Two of the two-parameter handlers, `EApplication_WindowActivateEventHandler` and `EApplication_WindowDeactivateEventHandler`, take a `Presentation` and a `DocumentWindow`, and they need the same care as the rest.

Other declaration files in the project probably hold event delegates for other event interfaces with the same attribute on them. I still need to search the whole project for `TypeLibTypeAttribute` on any delegate and fix every occurrence. If I miss one, the build stays broken. I also want to make sure nothing depends on reading `TypeLibTypeAttribute` from these delegates through reflection. I would not expect that, but it is worth a quick search.

A test should confirm that the assembly compiles. A reflection test over the `PowerPoint` namespace should assert that every delegate type ending in `EventHandler` has `ComVisibleAttribute` with value false and has no `TypeLibTypeAttribute`. The test should also check that the `Cancel` parameter of the two before-click handlers is still a by-ref `bool` marked in and out, and that the interface parameters still marshal as `UnmanagedType.Interface`. Those checks guard the binary contract that event subscription relies on.